Family tax info records built from the grouped data come out oldest first: group 1 (2011) through group 3 (2013). They should be produced newest first, starting with the 2013 group and ending with 2011, so downstream consumers see the latest period first.

Right now the loop over groups counts i up from 1 to lngLoopCount, which can be 3. Each pass computes lngMod as the end position of group i, sets dtKeisanD to January 1 of 2011 + (i - 1), and fills kjnFamilyInTaxInfoModel with 適用開始日 from that date. So the models come out in ascending year order, and the comment says "in that order." Nothing about a given group's contents is wrong. Only the order of production is.

The least invasive fix is to run the same loop from lngLoopCount down to 1. Each i still maps to the same group positions and the same start year, so lngMod and the date math need no change. Sorting afterward would work too, but it touches more code. When lngLoopCount is below 3, only the groups that exist are produced, still newest first. I'll update the comment to say the groups are made newest first. I should probably check whether anything after the loop expects the first record to be 2011. A test should assert that the 適用開始日 values come out as 20130101, 20120101, 20110101 when there are three groups.